The journal module no longer compiles. The enum that selects the journal type for hazards, conflicts and measures now names its members Gefaehrung, Konflikt and Massnahme. This module still uses the old plural names, so the build fails and the place journals cannot load their data.

In Zusatzmodule_Journal, the property that lazily fills _DataTable switches on ID_JournalTyp. It loads _Ort.Gefaehrdungen, _Ort.Konflikte or _Ort.Massnahmen, each with AddChildOrte. The Case labels still refer to eOrtJournalType.Gefaehrdungen, Konflikte and Massnahmen. The enum members are now Gefaehrung, Konflikt and Massnahme, as the updated callers in Gebiete_Journal and Zusatzmodule_Biberrevieritems already use. The old names no longer resolve.

I rename only the three Case labels to the new members and leave the mapping to the data methods as it is. I considered keeping the old names as aliases inside the enum. I chose not to, because every other caller has already moved to the new names. I also keep the _Ort method names, since those are unrelated properties and were not renamed. Any other place that still uses the old member names probably needs a search. A test should check that each of the three journal types fills _DataTable from the matching _Ort method.